The practical-experience roster form (実務経験者名簿) still needs most of its row logic filled in. Users have to type rows by hand, although the technical staff roster (技術職員名簿) already holds the people with practical experience. The school and department column is not filled from staff data. The months-enrolled figure is not worked out from the start and end year-months. The grid cannot tell whether it holds any data. The print-ellipsis option is also saved under a hard-coded registry path instead of the project's shared settings location. These gaps should be closed so the form behaves like its sibling forms.

Right now, saving the form's options writes chkPrintEllipsis to HKEY_CURRENT_USER as a string value under the literal key "SOFTWARE\Sample Soft\書式デザイン\Options". I want that key built from DEFAULT_REG_KEYNAME, REGCATEGORY_DESIGN and REGSECTION_OPTIONS instead, so the form follows the shared settings location if the product path ever changes. I still need to check that those constants join into exactly the old string. If they don't, existing users would lose their saved checkbox state.

The bigger need is the grid. The other partial of frmJitsumuMeibo now has CellBeginEdit, CellDoubleClick, CellValidating and CellEndEdit handlers. Those handlers reference column identifiers, a bUsedF4 flag and a months calculation, and none of these exist in this half of the class yet. I plan to add column constants that take their values from JitumuMeiboColCode, because the grid columns are named CStr(code). Matching on the name keeps the handlers working even if column order changes. I'll also add GetColCode, which copies the visible column indexes into ColCode and sets MaxColNum. Some names are unclear: tdgZaisekiKikan actually maps to ColBirthday. I'll keep that name because the handlers already switch on it.

To load data, I'll call the shared GetGMeiboShokuinRec with qualification codes "001" and "002" and bKeiken set to True. That way, people who have an experience industry code are included as well. frmJitsumuMoshitate calls the same helper with "002"/"099" and False, so the two forms share one way of reading the roster. The function returns an array whose last element is a spare, and element 0 has an empty name when nobody matches. My loader therefore reports success only when JitsumuMeiboRec(0).sName is non-empty.

For the school column, I read the row's birthday. If IsDate2 rejects it, I skip the row. Otherwise I look up the staff member with CheckSameNameShokuinMeibo, using the name column and CDate2 of the birthday. On a non-negative index I write the trimmed School and Senkou, joined by a space. If Senkou is empty, the trim drops the trailing space.

For months enrolled, the start and end cells hold year-months. I append "/01" to each, check both with IsDate2, and then take the DateDiff in months plus one, so both end months count. A result of zero or less, or either cell being blank or invalid, clears the cell instead of leaving a stale number behind. The double-click and end-edit paths should call this after the start or end cell changes. The double-click path already does so; the end-edit path still needs a look.

GetLastInputRow scans rows from the bottom and columns left to right. It returns the 1-based index of the last row with any non-empty value, or 0 if every row is empty. CheckDataExist is simply "greater than 0". Exceptions are swallowed in GetColCode, GetLastInputRow, GetSchoolAndSenkou and CalcZaisekiMonth, which matches the surrounding code style.

Tests should pin down the following:
- The month count for 2020/04 to 2021/03 is 12, and for the same start and end month it is 1.
- A reversed range or a missing start or end gives an empty cell.
- A grid with only a value in its third row reports 3, and an empty grid reports 0.
- Loading with no matching staff returns False.
- The school cell stays untouched when the birthday is invalid.